Column-header sorting on a GridView-based ListView is unreliable. After clicking a header, replacing the list's ItemsSource does not keep the user's sort: it may use the wrong column or reverse the direction. Toggling a column between ascending and descending also leaves the header arrow pointing the old way until something else redraws it. Constructing ListViewSorting with a ListView should be enough to get working header sorting. A new ItemsSource should come back sorted by the same column and direction, and the arrow should always match the current order.

Right now hdr_Click toggles SortDirection when the clicked header already has the adorner, or creates a new ListViewHeaderAdorner with direction 1 for a new header. It never records which column is sorted, so _sortedColIx keeps whatever value it already had. OnItemsSourceChanged calls SortBy(_sortedColIx), which therefore probably sorts the wrong column. I also need a constructor that takes the ListView, rejects null, subscribes hdr_Click on every GridViewColumnHeader, and hooks ItemsSourceProperty through DependencyPropertyDescriptor. I should check whether anything else currently sets up these hooks.

In the click path I'll store the header's index among the GridViewColumnHeader headers. The subtler issue is that SortBy goes through the same toggle logic, so re-sorting the column that already has the adorner flips the direction. I could add a "don't toggle" parameter to SortBy, but flipping SortDirection first in OnItemsSourceChanged, when _adorner is not null, keeps the change local. The two flips cancel out and the direction is preserved. When there is no adorner yet, nothing is flipped and the new-header branch applies its default. A null ItemsSource is still skipped.

Setting _adorner.SortDirection does not repaint the glyph, because it is drawn only in OnRender. So I'll call InvalidateVisual after each toggle. Tests should click a header twice and check that the order is descending and the glyph is redrawn. They should then swap ItemsSource and confirm the same column and direction remain, and confirm that passing a null ListView throws.